The garage test fixture cannot yet support tests of saving and loading machines, including custom machines and weapons, through the save/load panel. Some static state it relies on is not reset between tests, so a leftover value from one test can change which slot is selected or how the garage behaves in the next. We want save/load scenarios to be testable and to run the same way on every test.

The Garage fixture resets a long list of statics before it opens the garage: config flags such as _usingDebug and _keepSecret, plus ModSaveData._isCustomData and the player parameters. It never touches config._usingCreativeMode or sumbnailLoaderSvld._currentSelectSlot. The new save/load tests open the panel and check which slot is selected, so a slot index or creative-mode flag left over from an earlier test would skew the result. I am setting both to a known baseline, false and 0, next to the other resets rather than inside each test, so every garage test starts from the same state.

I am also changing how UI._cameraSettingPanel is made. It uses GameTestChild today, and I am switching it to Hidden, the helper already used for the name inputs. My guess is that the panel should start inactive so it does not get in the way of the save/load flow, though I still need to confirm what Hidden does. The tests should cover saving to slot 1 and loading it back, and writing and reading a custom machine at slot 301. Both depend on the fixture resetting cleanly.